Buying the VIP subscription from the shop fails before the confirmation prompt appears. Setting its Subscribe/Cancel labels throws because the confirmation window is still closed at that point. The prompt should open with the proper labels so the player can confirm and reach the store.

Before opening subscriptionInfoWindow, the code builds the Google confirmation body. It then fetches the CustomLocalization under yesButton and noButton with GetComponentInChildren and calls SetKey on each one. The window is still closed here, which means inactive. Unity's parameterless GetComponentInChildren skips inactive objects, so it probably returns null, and SetKey then throws. The flow never reaches Open, so the store is never asked. One option is to open the window first and set the labels afterwards, but that would change the order around the Open callback. It could also leave the prompt briefly showing the wrong labels. Passing includeInactive true keeps the same order and only widens the lookup.

A test should go through the shop UI. It opens the shop, clicks the VIP buy button, and checks that no failure is reported yet. It then clicks the window's yesButton and expects the store to report "vip_subscription: Payment Declined", with VIP status still off.